When recipes are added to a multiblend during a multi-dimension initial load, the function returns material ids for whichever dimension was processed last instead of the dimension the shared state is currently on. Recipes the user lacks read permission for also slip through. The returned ids should match the current dimension, and missing read permission should stop the operation.

The result is built by filtering recipesToBeLoaded on currentDimensionId, which is only the loop variable left over from the last dimension processed. The comment already admits that this differs from the shared state's current dimension during a multi-dimension initial load. In that case the caller gets ids for the wrong dimension, or none. I'll filter on sharedState.CurrentDimensionId directly, so the result no longer depends on loop order, and update the comment to match. I'll leave the loop itself alone.

In the add path, Permissions.HasDataPermissionForAll is called on listRecipes with EntityPermission.Read, but its return value is discarded, so nothing stops the load. Passing true as the third argument probably makes the call throw instead of just reporting. I still need to confirm that overload's meaning before relying on it.

Tests should cover two things. A multi-dimension initial load should return only ids for the shared state's current dimension. Adding a recipe without read permission should fail rather than being added.